Confirming "cancel the upload?" after the transfer has already finished, or after a new transfer has started while the question was open, still cancels and resets the UI. Only the transfer the user was asked about should be cancelled; anything else should be left alone.

Today RequestCancel checks transferring and transferCancellation only before it shows the modal MessageBox. While the question is open, the transfer can end and EndTransfer can run. A new transfer can also begin with its own TransferCancellation. When the user then answers Yes, the code goes on without checking again. It hides cancelButton, progressBar and percentLabel, resets iconBox, and probably signals whichever transfer is current now. The sibling handler elsewhere rechecks for null after the dialog. That catches a transfer that ended but misses a newer one.

I capture transferCancellation in a local before showing the question. After a Yes, I go on only if the field is still the same reference. A null field or a different token both mean leave things as they are. Comparing the reference is simpler than a counter, since each transfer already has its own object. The same fix belongs in the other handler. A test should end or restart a transfer while the dialog is open, answer Yes, and assert that neither the UI nor the new transfer is touched.